The grain-map analysis has no way to locate triple and quadruple points, the pixel corners where three or four different grains meet. It also lacks a way to get outward unit normals along a grain boundary or the angle between two vectors. Junction counts per grain, where each junction sits, and boundary orientation are needed for dihedral-angle and topology measurements. Right now every caller has to work these out by hand. The module should provide them, filling the existing triple-point arrays and counters from the current grain labelling, with label 0 treated as outside any grain.

The module already holds the shared grain state: igrain for the label map and nbgrain for the number of grains. It also holds the triple-point fields itriple, itripleplot, nbtriple, nbtriplegrain and the per-grain lists triplelistgrain_X and triplelistgrain_Y. Nothing here populates them. Callers that want junction data have nowhere to get it. I also want small geometric helpers for boundaries, since measuring angles at junctions needs boundary normals and vector angles.

For the junction search I scan every 2×2 block of pixels: (i, j), (i+1, j), (i, j+1) and (i+1, j+1). The labels there give the grains sharing that corner. I drop zeros because they mean outside any grain, then take the distinct values. Three distinct values make a triple point and four make a quadruple point. This keeps the junction at a pixel corner, so it is unambiguous and needs no graph of the boundaries. The alternative is walking boundary contours, which is heavier and more fragile at the map edges. I record the count in itriple, store count − 2 in itripleplot so 1 means triple and 2 means quadruple, bump nbtriple, and append (i, j) to each participating grain's lists.

On edge cases: the loops run to nx − 2 and ny − 2, so the block never leaves the array. The per-grain arrays are sized 0..nbgrain. A label above nbgrain would overflow them, so I guard with g <= nbgrain and skip it, and the junction still counts globally. All arrays are re-dimensioned on every call, so running it twice doesn't accumulate. Whether igrain is always allocated before this is called still needs a look at the callers.

For normals I use a local principal-axis fit. For each point I take a window of demi_largeur neighbours on either side in list order, clamped at the ends, and compute the covariance. The line direction is θ = ½·atan2(2sxy, sxx − syy), and the normal is perpendicular to it. I flip it so it points away from the centroid of all points. A simple finite difference between neighbours would be noisy on pixel-stepped boundaries, which is why I prefer the fit. The centroid rule is only reliable for roughly convex shapes. An empty or Nothing list returns an empty result, and a window of one point gives θ = 0 and so normal (0, 1) before the flip. The output stays index-aligned with the input.

AngleBetween just wraps the existing Prod_Scalaire_angle under a clearer name. I rely on that function returning 0 to π and 0 for a null vector, as the doc comment states, and that is worth confirming.

Tests should cover a few fixed maps. A map with three grains meeting at one corner should give exactly one triple point, with itripleplot 1 and each grain's list holding that (i, j). A four-grain cross should give a quadruple with itripleplot 2. A corner where two grains meet zero should give no junction. Calling twice should give the same counts. For normals, points on a circle should give outward radial normals, and points on a horizontal line should give (0, ±1).